A test harness needs to drive the example through commands on standard input and read its screen dumps back from standard output. Today nothing marks where a dump begins, so dumps cannot be told apart from other output. Also, any command with a non-numeric fourth word fails on parsing.

The command handler splits each line with Words and, before the switch, parses w[3] as an int whenever there are more than three words. Only the "down", "move" and "up" branches use that id, which they pass as the touch id to Input.Feed. Every other command pays for it too, so one with a fourth word that is not a number throws before it is handled. The harness treats "Exception" in the output as a failure, so this has to go. I am moving the parse into the Input.Feed call of the touch branch. The default of 0 when there are three words or fewer stays the same, and the other commands no longer see the fourth word at all.

For "screen", the dump prints Player.drawn and then the positions of the "Player" and "MainCamera" objects, with no header line. The harness starts a new screen at a line that is exactly "screen". It then collects the following lines that begin with texture, label, button or object, and stops at the first line that does not. So the header must be exactly "screen" and printed before anything else. Tests should check that a touch's id still reaches Input.Feed, and that several dumps in one run split into the right screens.